The weapon master table sets its last entry, ID 100, through the constant MASTER_DATA_MAX. Several other tables do the same kind of thing, using MASTER_DATA_MAX or MASTER_MONSTER_DATA_MAX as a literal ID, a slot number, or a stat-scaling base. This mixes "how many entries exist" with "which slot or value this is". The table entries and the values that only happen to equal 100 or 200 should be written as those literal numbers. Entry counts and loop bounds should keep using the constants.

In this master-data initializer every weapon is written at a literal index, with the ID repeated as the first constructor argument. The one exception is the final entry, which is written to WeaponMasterData[MASTER_DATA_MAX] with ID 100. That works only as long as MASTER_DATA_MAX happens to be 100. If the constant ever changes, for example to resize loops, the weapon with ID 100 moves to a different slot. Its index and its ID would then disagree, or it would run past the array. Writing the index as 100 ties it to the entry's own ID, as every earlier row already does. I am not defining a new constant such as WEAPON_ID_LAST, because the rest of the table uses plain numbers.

The same split runs through related code. The event-text table uses MASTER_DATA_MAX and MASTER_MONSTER_DATA_MAX as slot and ID 100 and 200. The STR calculation uses MASTER_DATA_MAX as the percent base. The 100~200 and 200~300 ranges use them as start IDs. All of these become literals. Loops like i<MASTER_DATA_MAX are real counts and keep the constant. The magic indices on mouse_flg and the menu icon bound move to named values, because there the name carries meaning. A test should confirm that WeaponMasterData[100] holds ID 100 and that every slot's index matches its stored ID.